The limited-purchase tab in the reward activity hub has no test. Nothing checks that it lists the offers the server sends, that an offer costing more gems than the role has is refused with the "Not enough gems." message and sends no request, or that buying a cheaper offer updates how many purchases are left. The hub tests should also open the limited-purchase event, so the tab exists no matter which hub test happens to build the hub first. Coverage matters because this flow spends real currency and its mistakes are easy to miss.

Right now every hub test calls OpenEvents with the same four types: level gift, sign-in, online gift and every-use. Then it opens the hub through OpenHub, and HubOpensLevelEventAndClaimMarksRowTaken asserts that m_BtnDic has 5 entries. OpenHub reuses the hub if it is still open and only presses its back button. So the hub, and the set of tabs it builds, probably carries over from whichever test creates it first. If my new limited-purchase test were the only one to open eRAT_LimitPurchase, its tab would exist only when that test ran first. Test order would then decide whether it passes.

To fix that, I'll keep one static array of the events the hub tests open and pass it everywhere in place of the repeated four-item list. The array is the old four plus eRAT_LimitPurchase. I'll add a comment saying why it exists. With one more event open, the tab count in the level-gift test goes from 5 to 6. The other hub tests click tabs by position (2, 3, 5), so I need to make sure adding this event does not shift those positions. The new tab should land after them at gridLeft/6, and that is where the new test clicks. I could have opened the extra event only in the new test and closed the hub first, but that would change how OpenHub behaves for every test. A shared list is smaller and keeps the tests consistent.

The new test, LimitedPurchaseRefusesShortGemsAndCountsPurchase, first sets the role's gems to 1000. It also removes eRAT_LimitPurchase from m_OperateEventDic, probably so that leftover state from an earlier test cannot affect it. It then opens the hub and clicks the tab. Next it replies with a MSG_MBC_ACK_TIMED_SHOPINFO packet holding two offers, ids 1 and 2, priced 50 and 1500, with the same item 121 and the same remaining fields. I need to check the field order against the client's reader before trusting the values. The first thing to assert is that row 2's lb_CurrentCost shows "1500", which proves the reply reached the grid.

The refusal case is the one that matters most. Clicking btn_Buy on row 2 must not show loadData, because the client shows that while it waits on a request. So if loadData stays hidden, nothing was sent. The MessageWindow must also hold a label reading "Not enough gems.", and I search inactive children too, because the label may sit in a tween. The boundary here is a price above the balance. I don't test a price exactly equal to the gems, because I'd have to check whether the client compares with "greater than" or "greater than or equal" before asserting either way.

The purchase case clicks row 1, which costs 50. There loadData should turn active. Then I reply with MSG_MBC_ACK_TIMED_SHOP_BONUS carrying a dictionary that maps offer 1 to one purchase. After that, row 1's lb_LimitCount should read "[9DFF00]4[9DFF00]/5", meaning one of five is used. This pins down that the count comes from the reply's dictionary and not from some local decrement.

Apart from the shared array and the count change, no other hub test needs anything new. All the work is in this test file, and I use the existing Reply and Find helpers.